If a ComfyUI prompt fails before the client's websocket connects, GetResultAsync treats it as finished. The client only checks whether a history entry exists, so the caller sees a failed prompt as a success. A failed prompt should raise the same kind of execution-failed error that a live failure raises. A test should cover the case where no messages arrive.

Right now, once the socket connects, the client calls GetHistoryAsync(promptId) and returns as soon as any entry comes back. That is meant to handle prompts that finished before the socket opened. It never looks at whether the prompt actually succeeded, so an errored prompt passes as done. The history entry from ComfyUI carries a status object with a completed flag. I'll deserialize that into HistoryEntry and throw InvalidOperationException when completed is false. The message follows the existing "Prompt execution failed: ... (Exception: ...)" shape, with Unknown filled in because no error detail is available at that point. A missing status, as in the older test history, must still count as done, so the check is an explicit "== false".

In the test I'll add an InlineData case with an empty message list and a history for p1 whose status has completed false. History becomes an optional third parameter so the existing cases keep their p0 history. An empty message maps to no messages at all. The exception-type assertion also needs to change. Until now it keyed on messages starting with '{', and the empty case breaks that. Now only the binary-preview case should expect TimeoutException, and every other case should expect InvalidOperationException.